Rows hidden by a condition do not stay hidden when they sit inside a collapsible group: the group's expander re-shows them when it changes, and a condition turning true can show a row even while its group is collapsed. A row should appear only when its condition allows it and its enclosing group is expanded, so the wizard never shows options that do not apply.

Today the condition handler assigns Visible = !flag directly to every control under the condition. It handles ExpanderLabel items in a second pass, so that rows bound to them settle on the expander's state. A row can also have its Visible bound to an enclosing group's expander, and that binding wins whenever the expander pushes. A direct assignment also ignores the group's state, so showing the row opens it even inside a collapsed group. I want the binding and the condition to cooperate instead of fighting. While the condition hides a row, I set the binding's ControlUpdateMode to Never and assign Visible = false, so the expander cannot re-show the row. When the condition allows the row, I restore OnPropertyChanged and call ReadValue, so the row takes the expander's state. A row with no Visible binding keeps the direct assignment.

Ordering is the catch. The enclosing group probably binds Visible after the initial updateVisibility call. So I hook each row's DataBindings.CollectionChanged to run updateVisibility again. I still need to check whether Follow's ReadValue on PropertyChanged bypasses Never under Mono. Tests should cover four cases. A hidden row stays hidden when the expander toggles. A row revealed inside a collapsed group stays hidden. Expanding that group shows it. A binding added late still respects the condition.